The block-tapping game is missing several core rules. Tapping a good block should burst it into particles of its own colour that clear after about two seconds, add to the score, and work with touch input as well as mouse taps. A bad (red) block that falls out of view should just disappear; only a good block that is missed should end the game. Spawning should speed up over time: blocks fall faster in steps, spawns come closer together, and a steady minority of blocks are bad. Without these rules the game has no progression and no fair loss condition.

Right now the tests cover starting the game and a red block ending it, but nothing pins down what happens with good blocks, what a block falling off-screen means, or how the spawner evolves. I want the tests to describe the intended rules before I touch the game code. For the spawner I drive it directly by calling SpawnRandomBlock a hundred times and checking each new block. Each block should take its vertical velocity from the spawner's current fallSpeed. Its red colour should match its bad flag exactly. The next speed-up point should always sit between one and four blocks ahead. By the third spawn the speed should already be -2. After the run the spawn interval should have settled at 1. Since badness is random, I bound the bad count loosely, between 10 and 50 of the 100, rather than asserting an exact ratio.

For good blocks I set the flag explicitly so the colour is regenerated. I drop a second, stretched block near it and tap, then expect the score text to read "000000003". The particle system should start with the tapped block's colour and should be gone once a little more than two seconds have passed. I also want a touch to count, not only a tap. So I set Input.touches by hand, step the engine once with zero time, and expect the score to rise by one. Then I reset the touches so later steps don't see them.

For the off-screen rule, a red block dropped low with a slow fall speed should be removed without ending the game. An identical good block should set Game.isGameOver. Some helpers the tests call, such as SetFallSpeed, the spawner fields and the block's colour, may not exist yet or may not be public. The game classes will probably need matching changes, which I still need to check.